The Options code no longer compiles against the shared option type enum. Its members are now named GlobalOption, ComputerOption, TerminalOption and UserOption instead of Global, Computer, Terminal and User. Options handling needs to build again and keep working as before: reloading on change messages, and tagging outgoing messages with the right linked ID.

The Options code switches on OptionType in two places. The message handler parses the "OptionType" body entry with Enum.Parse. It reloads data values for global options, and for computer options it reloads only when the "ComputerId" entry matches the active computer. Terminal and user messages are ignored there. The sending side switches on optionType and appends BranchId, ComputerId, TerminalId or UserId with LinkedId. Every case label still uses the old short member names, so the file breaks once the enum is renamed. The same renaming is happening to PermissionObjectType, for example ComputerPermission, so the new form is the convention to follow, not the old names to restore.

The fix is to rename each case label to the suffixed member and leave the logic as it is. One edge case needs care. Enum.Parse matches by name, so a sender or receiver still writing the old name into "OptionType" would throw. I probably need to check how that entry is written; if it is the enum's own ToString, both ends agree. A test should confirm that a computer option message reloads only for the matching ComputerId.